Several public and internal names in the indoor positioning code carry typos or nonstandard forms. Examples are the yes/no query callback field misspelled "OnYeNoQuery", a "Betweeen" method, a leading-underscore property and a lower-case "disposed" property. These names are confusing to call and to search for. They should be spelled correctly and follow normal .NET naming.

The view model registers a handler for YesNoQueryMessageParam. That handler invokes the struct's callback field, which is spelled OnYeNoQuery, while the constructor parameter is already onYesNoQuery. I am renaming the field to OnYesNoQuery, so this call site has to follow, or the build breaks. The same cleanup touches other misnamed members in the same way: GetDistanceBetweeenBeacons, _PingTableAsByteArray and the lower-case disposed property, which becomes IsDisposed.

I am renaming rather than adding forwarding aliases. An alias would keep the misspellings alive, and these members are internal to the solution. The struct's field is public, though, so I still need to check every other sender or reader of OnYeNoQuery, and any users of the renamed property and IsDisposed, for example subclasses overriding DisposeOfThis. Behaviour must not change. A test should pin down that a YesNoQueryMessageParam sent through the messenger still gets its callback invoked with the answer from AskYesNo.